The NPM proxy upsert job reports its final "proxy host … created/updated" message as a bare string. Other handlers tag their progress lines with a kind, such as "stdout:". This one should carry a matching tag so consumers classify it as an informational message and do not treat it as unlabelled output.

Right now NpmNetProxyUpsertHandler, after CreateAsync or UpdateAsync returns, reports the string "proxy host {host.Id} {action} for {input.Domain}" with no prefix. HostRoleApplyHandler reports helper output as "stdout:{line}", so progress strings probably follow a "kind:text" convention. Whatever reads progress probably splits on the first colon, and an untagged line gets either a wrong kind or a fallback. The fix is to prefix the message with "info:", because it is a status note and not process output. I leave the rest of the text alone. Wrapping or reshaping the message elsewhere would spread the fix beyond this handler.

One thing needs a look. The domain text may contain colons, but only the leading tag should matter if the parser splits once. I also need to check how the consumer handles the "info" kind. A test should pin down that a create and an update each produce exactly one progress report starting with "info:proxy host" and ending with the action and domain.